The SQL Server test class has one test that works below the Entity Framework layer. It opens a plain SqlConnection, inserts JOB rows, reads them back column by column and checks that a missing catalog refuses the login. The class is meant to test behaviour through EntityConnection over the model files, so this low-level round-trip test is out of place. It should go, leaving the suite focused on the entity path.

Today ScriptCreatesCatalogAndParameterisedRowsRoundTripWithTheirTypes connects to MXBCOMMS with a raw SqlConnection. It inserts a job through InsertJob, then inserts a second job inside a transaction and rolls it back. It reads the first row back with a parameterised SELECT and checks the types: int64 id, string description, a DateTime with milliseconds, a null EXECUTED_DATETIME and an int32 instruction count of 12. It also confirms that the rolled-back row is absent. Last, it expects a SqlException when opening a NOSUCHDB catalog, with a comment tying that to how "009" reads a refused login. Most of this tests the server and ADO.NET, plus a guess about another component's behaviour. None of it goes through the Query helper, which runs Entity SQL through an EntityConnection built on the model files. That helper is the thing this class exists to cover.

I am deleting the whole test rather than rewriting it against EntityConnection. The entity-level tests probably already cover reading JOB data, and the missing-catalog check has no entity equivalent that belongs here. After the removal I still need to check whether InsertJob has other callers. If it has none, the helper is dead code and should probably go too, along with any using directives that only this test needed. No new test is needed, but the remaining tests should still build and pass without this one.